The UI test classes each carry their own copy of the same first-login walk. It goes through the first guide, the login form with a phone and code, and sometimes the name and avatar screens, the city chooser and the Main tab's map. ExploreTests has its own private OpenMap that repeats what MapTests already does. When the login or city flow changes, every copy has to be fixed. I want a single shared way to reach the map, and ExploreTests should use it, so that the suite stays consistent and cheap to update.

Right now ExploreTests defines a private OpenMap and a Phone constant of "13800000001". The method waits for FirstGuideGui, logs in by code, picks city 350203, waits for 鼓浪屿, clicks the Main footer button and waits for 皓月园. The same steps are copied into MapTests, TourLineTests, FigureTests, PlaceDetailsTests, MineTests and another helper that takes a phone. The copies differ in the phone number, in whether the name and avatar screens come up, and in how far they go after login.

I'm reshaping MapTests so the shared steps sit in one place. A PickCity step covers the city chooser. OpenMap becomes login plus PickCity plus the map tab, and it takes an optional phone that defaults to "13800000001". The login steps themselves move into LoginTests (LogIn, SendPhoneAndCode and NameAndAvatar), so those need a look to confirm they match the old sequences. For ExploreTests, the default phone is the same one it used before, so both tests can call MapTests.OpenMap(app, backend) without arguments, and the local helper and constant go away. The remaining OpenMap in PlaceDetailsTests stays a separate helper, because it needs the name and avatar screens between login and the city.

One point to check is that the old local OpenMap never waited for MainGui after login, but MapTests' old LogIn did. If the shared LogIn still waits for MainGui before the city chooser, that has to hold on a first login, because the map tests already relied on it. The Marker helper and the AtRiguangyan constant stay. The two explore tests should keep passing unchanged. That covers the marker icon check, the 郑成功 title on arrival, and the place-trigger-event request when place_trigger_num is preset to 2.